Rows in the BSTO report that are written with outline-level attributes lose their row number in the sheet XML. Every row written this way ends up without its index, whether it sits on a collapsed level or on level 0. Grouped, collapsed rows and plain rows should both keep their stated index, so that the sheets, including the new CAS-and-faults sheet, lay out and group correctly.

GetCollapsedAttributes returns an empty list for level 0. For higher levels it returns only outlineLevel and hidden="1". Callers such as WriteFaultHeader pass this list to OpenXmlWriter.WriteStartElement together with a new Row { RowIndex = row_index }. That overload writes the attributes it is given in place of the element's own, so the RowIndex set on the Row object never reaches the file. Level-0 rows get no attributes at all, and collapsed rows get only the outline pair. A reader then has to infer each row's position, which probably goes wrong as soon as indices are not consecutive or cell references don't line up. That matters more now that the Cas and CasFaults sheets mix grouped and ungrouped rows.

I could reuse the Row's own attributes, but the simplest correct fix is to have the helper take the RowIndex and always emit "r" first. That applies on level 0 too, where the list used to be empty. Every caller has to pass row_index, including WriteFaultHeader and the other row writers. A test should open the workbook and check each used row's outline level, hidden flag and first-cell text on the Cas and CasFaults sheets. It should also check that specific cells, such as row 2's values, land at the expected row.